Comments in the serializer name enum members that don't exist. Around FinishReason and InvasionResourceForShare, for example, they say RawValue_0 through RawValue_4 or RawValue_2, while the code compares against GIVE_UP, SYSTEM_FAULT, IMPOSSIBLE and USE_MAGIC_STONE. Readers can't match a comment to the value it describes. The comments should use the real member names so the wire contract notes can be trusted.

In the writer for this stage-result value, the code skips StageFinishReason.GIVE_UP as the default and writes SYSTEM_FAULT as a named case. Any value outside GIVE_UP to SYSTEM_FAULT goes to ProtoWriter.ThrowEnumException. InvasionResourceForShare works the same way, with IMPOSSIBLE as the skipped default. The comments around these branches still say RawValue_0, RawValue_2 and RawValue_4, which are placeholder names that match nothing the code compares against. The logic is fine. Only the prose is wrong, so I'm editing comments and leaving behaviour alone.

I map each placeholder to the member the code actually uses. The default-skip note becomes GIVE_UP, and the throw range becomes GIVE_UP to SYSTEM_FAULT. For InvasionResourceForShare, it's IMPOSSIBLE as the omitted default and IMPOSSIBLE to USE_MAGIC_STONE as the range. I only use names that appear in the surrounding code or in the case labels. I'm not guessing at members in between. The same kind of stale naming runs through the other enum read/write comments in the serializer (Troops/Food, csNone, chat/obs and others), so those get the same pass. Since nothing executable changes, no new test is needed. Existing round-trip tests should still pass unchanged.